The BLL project does not compile against the current generated data layer. This file imports namespaces that no longer exist, such as the DatabaseSpecific factory, helper, relation, entity and collection namespaces and ORMSupportClasses.Data. The build needs to succeed again so the persistence and entity-model tests can run.

This file is in the PRIRAVIA.BLL namespace. It imports SD.LLBLGen.Pro.ORMSupportClasses.Data and five PRIRAVIA.DAL.DatabaseSpecific sub-namespaces: FactoryClasses, HelperClasses, RelationClasses, EntityClasses and CollectionClasses. The new tests reach entities, factories and helpers under PRIRAVIA.DAL.* rather than under DatabaseSpecific, and they use only DataAccessAdapter from PRIRAVIA.DAL.DatabaseSpecific. In the typed-view manager, the using for PRIRAVIA.DAL.CollectionClasses is dropped. So I expect these sub-namespaces to be unavailable, and an unknown namespace in a using directive is a compile error in C#.

The fix is to delete the dead directives and keep System, Data, Common, ORMSupportClasses, PRIRAVIA.DAL, Utils, GlobalVariables and DatabaseSpecific. Redirecting them to the PRIRAVIA.DAL.* equivalents is the other option, but I would only do that for names this file actually uses, and I still need to check its body for any type that came from them. Other BLL files likely carry the same imports and need the same look. The build itself is the real test. Beyond that, the PostgreSQL persistence and entity-model tests should compile and exercise DataAccessAdapter.